The price of buying security, one million, is written out as a bare number in several places. The purchase handler, the two disorder checks that decide whether the player can afford security, and the security tutorial each repeat it. If any copy changes without the others, the game can offer security the player cannot afford, or the reverse. The codebase also carries misspelled names such as LoadChachedQuestion and DisorderHappend. These make it harder to search. I want one authoritative security price used everywhere, and these names spelled correctly, with no change to gameplay.

In Gameplay the optional security purchase subtracts the literal 1000000 from Player.RealPlayer.Money and then sets Security to true. Elsewhere, the disorder check sets the budget flag when the player lacks Security and Money >= 1000000. It does this in two branches: once when a faction starts an Attempt disorder, and again in a later else branch. The FactionButton tutorial gate compares against the same literal. Nothing ties these copies together, so the offer, the affordability check and the deduction can drift apart. I'll move the price into a single constant on Dialogs, Dialogs.SECURITY_COST. The dialog code is probably where the offer is presented, so the price belongs with it. Every comparison and the deduction will read that constant. I'm keeping the >= comparison exactly as it is, so a player holding exactly the price still qualifies and behaviour stays the same.

The same pass fixes spelling. LoadChachedQuestion becomes LoadCachedQuestion. Disorder.DisorderHappend becomes DisorderHappened, and it is both read and set inside Gameplay, so those uses move together. All callers of LoadChachedQuestion in other files have to be renamed with it, or the build breaks. I still need to check whether anything refers to these names by string, such as a SendMessage or a serialized field. If so, a rename could silently break at runtime or lose saved data. DisorderHappened is a public bool, so this matters most there.

A test should show three things. With money one unit below the price, budget stays false and the tutorial step is skipped. With money exactly at the price, budget is set. A purchase reduces Money by exactly the constant and sets Security, and the disabled button prevents a second purchase.